The ABH code that loads and opens a location (mesa) is out of step with the shared lookup and locking helpers it depends on, so it needs to be brought back in line. Behaviour must not change. A location still opens only when it is LIBRE and the caller holds its lock, and lock problems must still be reported where they are today.

Three places in this file use older forms of the helpers. When a single location is requested, the grouping branch builds its one-element list by calling GetUbicacionFromIdUbicacion(idUbicacion, false, dpCx). The rest of the file already loads a location with GetUbicacionInfo(idUbicacion, dpCx). The two open paths also check the lock with ubicacion.IsLockedBy(dpCx.GetCredentials(), …). One path writes lock problems into ubicacion.EstadoValidar and checks IsValid. The other writes them into estado and checks TieneInconsistencias. I want every location load in this file to go through GetUbicacionInfo, taking the context second and the flag third. I keep passing false so the grouping branch loads exactly what it loaded before. What that flag controls is unclear to me, so I don't change its value.

For the lock check I read the credentials from dpCx.Credentials. I call IsLockedBy with Merlin_BR_Mesas as an explicit type argument, probably because the helper is now generic and the compiler cannot infer the type from these arguments. The conditions themselves stay the same: TagEstado must equal LIBRE, and the lock target is still EstadoValidar or estado respectively.

Other callers of these helpers in the project still need a look. Tests should cover three cases. A LIBRE location locked by the caller opens on both paths. A location locked by someone else, or one that is not LIBRE, does not open, and its lock problem lands in the right status object. A single-location grouping request returns a list with exactly one entry.